DatiAtto has thin wrapper methods that only forward to another method. SchemiDi returns Schemi(s), and PreparazioneDeposito.EFirmato returns GiaFirmato(p). These wrappers exist only to expose a private method to other code. They add names that say nothing new, and callers have to learn two names for one operation. Remove the indirection so everyone calls the real method directly. Behaviour must stay exactly the same.

In Introduttivi, the schema set is fetched through DatiAtto.SchemiDi in three places. One is Elemento, which looks up the global element. Another is the loop that collects AttoIntroduttivo entries per XSD and registry. The third builds the CodiceOggetto list. SchemiDi is an internal alias documented "per i test" whose only job is to forward to the private Schemi, which holds the lock-guarded Cache. So every caller in this file already goes through the cache, just under a second name. The clean fix is to widen Schemi from private to internal and drop SchemiDi. Keeping the alias and making it the canonical name would leave a misleading test-only doc comment on production paths. In this file the work is just replacing the three call sites. The same cleanup applies to EFirmato in PreparazioneDeposito, which forwards to GiaFirmato. NomeInBusta and the signing filter should call GiaFirmato directly.

Nothing semantic changes. The same cached XmlSchemaSet comes back. Elemento still throws InvalidOperationException when the element is missing. The lookups into Cache and CacheCodici are untouched. Any test that referenced SchemiDi or EFirmato probably needs renaming to Schemi or GiaFirmato, and that still needs a search. The existing tests covering element lookup, the attachment list and codici should pass unchanged. A useful test is that Schemi returns the same instance on repeated calls for one XSD.